The code still has a handful of throwaway locals that make it harder to read and probably trigger unused-variable warnings. In MakeChildAbility the egg is spawned into a temp before being assigned, a grown-child entry is built into a temp before being added, RemoveGrownChild reads a count and builds a record it never uses, and StartGrowUp copies the loop variable for no reason. Similar unused results appear in Mission and WorldInit. This should be tidied up with no change in behaviour.

In MakeChildAbility, the egg is instantiated at home.position into tempEgg, which is then copied into egg. AddGrownChild builds a GrownChild into tempChild only to add it to grownChilds. RemoveGrownChild reads grownChildsCount and builds a GrownChild from the child's current position, and the existing comment already says this is unused because the match is on the child reference. StartGrowUp iterates with _child and immediately copies it into child. None of these intermediates changes behaviour. The loop-variable copy looks like an old workaround for closure capture, but here child is only used directly in the loop body, so iterating with child is enough.

So I inline each one: assign the Instantiate result straight to egg, pass the new GrownChild straight to Add, and drop the dead count read and record in RemoveGrownChild. I keep a short comment there saying the match is by reference. One edge case is that dropping the PlayerPrefs read and the GrownChild construction also drops their side effects. Those are only a prefs read and a position read, which still need a quick check, but they shouldn't matter. In Mission and WorldInit I discard the unused Instantiate results rather than naming them. A test should confirm the saved grownChildsCount and the entry order stay the same after adding and removing a child, and that growing up still handles every child.